Some local variable names in the packet parsing code are misleading or break the usual camelCase style. One is called V5 even though it holds the decoded voltage, and another is capitalised as Major. There is also a redundant cast mixing double and float literals. I want these cleaned up so the parsing reads clearly, with no change in behaviour.

The status update builds a little-endian 16-bit value from data[7] and data[8]. It casts that value to double and divides by 100.0f, a float literal, then stores it in a variable named V5. The name suggests a 5-volt rail, but the value is just the reported voltage. The float suffix works, but it mixes types for no reason. I'll rename the variable to voltage and divide the integer sum by the double literal 100.0, which makes the explicit cast unnecessary. The "0.00" formatting stays as it is. The result should be the same, because dividing by a float literal that holds 100 exactly promotes to the same double arithmetic.

In the version parsing, Major is the only capitalised local next to minor and patch, so it becomes major. In the related model that reads a name, number is really a byte count and is better called length. Tests for both should confirm that voltage text, mA, ohm and the version string stay identical for the same sample bytes.